The vocoder effect drifts over time: after running for a while, the per-band heterodyne sines lose accuracy and the sound degrades, because the phase is computed from an ever-growing sample counter in single precision. Also, reading Resonance gives back the internal value rather than the value that was set. Both should behave consistently.

In the per-band loop, the heterodyne sine's argument is m_centerFreq[i] * 2π * m_index / SampleRate, all in float. m_index only ever increments, and Reset does not clear it, so the product grows without bound. Once it is large, a float cannot resolve small steps, and the sine turns stair-stepped and noisy. Resetting m_index in Reset would not help a long uninterrupted stream. So I compute the phase in double and take it modulo 2π before casting to float. That keeps FastSin's input within one period, which probably also suits its approximation better. Double gives enough headroom for any realistic run length. I am updating the comment on m_index to match. A test should compare the output at a very large m_index against a clean reference sine.

The Resonance getter returns m_resonance as is. The setter probably stores a scaled value. Judging by the inverse I need, it maps the public range onto 20 to 50, so the getter should apply (m_resonance - 20) / 30. I still need to check the setter to confirm this mapping. A test should pin down that setting Resonance and reading it back returns the same value.